When selecting a page or item throws an exception, for example when a spreadsheet padding cell is empty, the page-change handling in the editor can stay suppressed. Later page changes are then silently ignored. Any failure in these handlers should leave page switching working normally. An empty padding cell should be treated like any other unparseable value instead of raising an error.

Two handlers wrap their work in a try with an empty catch. Going by the name, `_projectPageChangedIgnoreFlag` probably suppresses reacting to page changes while these methods update selection and toolbars. I still need to check where it is set and normally cleared. If an exception lands between setting and clearing it, the empty catch swallows the exception and the flag stays set. That would leave page-change events ignored from then on. The smallest fix is to clear the flag in both catch blocks. A finally block would also clear it on the normal path, and I am not sure the flag is meant to be reset at that point, so I keep the reset on the failure path. The comment about exceptions being swallowed also has to say that the catch now clears the flag.

One likely trigger is `Paddings[pageVO.RowIndex].ToString()`. When the cell is null, this throws, in both the text and the `DrawBarCode` branches. `Convert.ToString` returns an empty string for null, so `float.TryParse` just fails and the toolbar value stays unchanged. A RowIndex that is not below the row count can still throw. With the flag cleared, that no longer locks out page changes. A test should pin three things: a null padding cell raises no error, a forced exception leaves the flag false, and a later page change is handled again.